The local file tree mislabels nodes. A file with no extension inside a dotted folder gets a bogus type built from part of the path, and a folder named with a dot is treated as a file type. Asking for the root's parent also climbs above the root. Types should come from the node's own name, folders should always be DIRECTORY, and the root should have no parent.

Today `getFather` returns null only when the node is the model object itself. For the root path string it builds a `FileInfo` and returns its `DirectoryName`, so anything that walks parents goes past `_root`. I stop that by also returning null when `_root.Equals(iNode)`. The UID code looks for the last dot in the whole `filePath`. For `/srv/my.dir/readme` that yields `dir/readme` as the extension. A directory such as `v1.2` yields `2` instead of `DIRECTORY`.

I take the dot position from `file.Name`, which is probably the `FileInfo` built for the node earlier in that method, and I only accept an extension when `Directory.Exists(filePath)` is false. Stripping path separators afterwards would be a weaker fix, because it still mislabels dotted folders. The RemoteFile UID building elsewhere has the same full-path lookup, so it should use the file name in the same way. Tests should cover three things. The root's father must be null. An extensionless file under a dotted folder must get DIRECTORY as its type, not a piece of the path. A dotted directory must come out as DIRECTORY.